The fishing code names a catch's special state in two different ways. This file, the fishing HUD and icon code, compares a catch's special value against FishingFight.Enchanted, while the rewards and shoal code uses FishingKinds.Special. Those names probably no longer resolve to one shared type, so the build breaks here. Every fishing check of whether a catch is special should go through one shared name, so the project compiles and stays consistent.

This file reads run.Catch.Special and made.Special and compares them to FishingFight.Enchanted.None. It does this in four places: the stars appended to the name, the gold-lit colour for legendary fish, the live-bait hint, and the choice of icon prefab between FishingItems.SpecialPrefab and Kind.Prefab. The reward code next to it does the same check against FishingKinds.Special.None. So there are probably two nested enum references for one field, and they have drifted apart. The fix is to give the special state a single standalone enum, FishSpecial, that FishCatch.Special is typed as. Then every caller writes FishSpecial.None. The other option, keeping one nested enum and pointing the other callers at it, would still tie the HUD to an unrelated class like the fight or the kinds table.

The logic itself does not change. Each comparison only swaps its type name, so the conditions keep the same operator and the same other terms: Stars > 1, Line < 8f, Rarity < Rare, and Legendary for the colour. The reward, treasure and shoal callers elsewhere need the same swap. SpecialPrefab probably also has to take the new type. I should search the project for any leftover Enchanted or Special.None references.

A test should pin down three things. A non-special catch still shows its stars. A legendary non-special catch still gets GoldLit. A special catch picks the special prefab.